The Time Across Fuel Types report no longer builds against the current data model. The grouping enum now names its members Monthly, Quarterly and Yearly, and the report still uses the older names. It also imports a reporting namespace that is no longer needed. Other parts of the reporting UI fail the same way, so the project cannot compile. I want the report to compile again and behave exactly as before: monthly, quarterly and yearly grouping should each keep the same sections, chart, axis format and cost-column handling, so the output users see does not change.

The report's setup switches on dataGroupBy with cases DataGroupBy.Month, DataGroupBy.Quarter and DataGroupBy.Year. Each case disposes the detail report and tables it does not need, and the monthly and quarterly cases point xrChart1 at the right data members and filter column. It then takes the XYDiagram and calls SetAxisLabelAndFormat on the Y axis with the row's units and zero decimal places, and for cost reports it adjusts a fixed set of table cells. The chart's BeforePrint handler in the partial class switches on the same three values. Because the enum in Sytebex.Data.Model now has Monthly, Quarterly and Yearly, none of these case labels resolve.

The fix is to use the current member names. I could add aliases to the enum or map between the old and new names, but the enum lives in the shared data model, and aliases would leave two names for each value. Other files move to the new names as well, for example the date-range validation that compares against DataGroupBy.Monthly. So I rename the case labels here and in the BeforePrint partial, and leave every case body alone apart from the SetAxisLabelAndFormat calls. Each case still disposes the same objects, and the monthly and quarterly cases bind the same ChartTable_Monthly or ChartTable_Quarterly members.

The using for Sytebex.UI.Reporting.Common probably no longer resolves, or nothing in the file uses it, so I drop it. The SetAxisLabelAndFormat calls pass decimalPlaces by name. I am not sure that parameter still has that name, so I pass 0 by position, which works whatever it is called, as long as it is still the third parameter. That still needs a check. The value stays 0 in all three cases.

The switch has no default. As the comment above it notes, an unexpected value does nothing and leaves xyDiagram unset. I keep that unchanged, because this work is only about compiling against the renamed model. Other reporting files need the same treatment: view models with a stale Sytebex.UI.Reporting.ViewModel using, reports importing Sytebex.UI.Reporting.Data or .Service, the date-range parameter switching on MonthCount and StartEndDate, and reports whose defaults use stale Level and ReportUnitType members. The view layer also needs MxComboBoxItem and UserControlReportParameters in Sytebex.UI.Reporting.UI.View. I will go through the remaining build errors one at a time rather than assume I have found them all.

A test should run the report once for each grouping and check that the right sections remain. Monthly and quarterly should keep DetailReport1 and xrChart1 bound to their own tables. Yearly should keep DetailReport2 and xrChart2. The Y axis should show whole numbers in every case, and cost mode should format the same cells as before. A compile of the whole reporting project is the first gate.